The material storage stack controller converts building tile positions to world positions with a bare literal 16. This happens both for the construction-built effect and for the spawn point of carried entities. Both places should use the project's shared tile size, so a tile-size change or mismatch can't silently put effects and spawns in the wrong place.

Two spots in this controller turn building.Model.TileBounds.Location into world units by multiplying by 16 before adding Entity.Position. One is the ConstructionBuiltVfx call. The other is the position computed before the client spawns the carried entity ahead of server confirmation. The comment above the first spot even explains that 16 converts tiles to world units, so the number is clearly the tile size hard-coded. If the real tile size ever differs, both positions drift with no error. I'll take the value from SharedGlobals.TileSize in the Shared namespace and add that using. I'm assuming it holds the same value, which I should confirm. I need to check its type too: it must multiply with both a Vector2 and a Vector3 the way the literal does.

I'm not adding a local constant. That would just be another copy to keep in sync. The arithmetic stays exactly the same, so behaviour should not change as long as TileSize is 16. A useful test would place a building at a non-zero tile location and assert that the spawn and effect positions equal the location times the tile size plus the stack's position.